The in-memory job store gets out of step with itself. When a job is replaced, lookups by group still return the old definition. Adding arguments to a job's triggers has no visible effect, and it should not reset the triggers' state either. Changing a trigger's next fire time leaves the ordered set of waiting triggers inconsistent, so triggers can fire late or fail to be removed. Releasing triggers can revive ones already in error or complete. Several read paths also race with writers. The store should stay consistent under concurrent use.

The store keeps the same data in several places: `jobsByKey` and `jobsByGroup` for jobs, `triggersByGroup` for triggers, and `waitingTriggers`, which is probably a sorted set ordered by next fire time. Most of the bugs I'm fixing come from one of these falling out of step with the others, or from being read without `lockObject`. When a job is replaced, only `jobsByKey[newJobKey]` gets the clone. `jobsByGroup[newJobKey.Group]` keeps the old instance, so the group-and-type queries return a stale definition. I'll assign the clone into the group map on the same path.

The argument-adding method loops over `triggers.OfType<TriggerBase>()`. Everywhere else in that method the elements look like `TriggerInfo`, so the filter probably matches nothing and the arguments are silently dropped. Even when it did match, it cloned each trigger and went back through `StoreTrigger`. That would replace the stored object and lose its internal state and its slot in `waitingTriggers`. I'll project to `x.Trigger` and mutate the stored trigger's `Arguments` in place, creating a `DataDictionary` when it is null, then call `SetDirty` and `SaveToFile` once as before. Changing arguments doesn't touch fire time, so no reordering is needed. I prefer this to fixing the clone path, because re-storing is much heavier and resets state.

The `waitingTriggers` problem is the classic one with sorted sets. If the sort key of an element changes while it is in the set, later `Remove` and `Contains` calls can miss it and the order is wrong. In the misfire path that pulls an overdue next fire time up to `SystemTime.Now()`, I'll remove the entry first, set the time, and re-add it only if the remove succeeded, so I don't push a non-waiting trigger into the set. Where a trigger's time is moved to `base_time + gti.FireDelayTime` and then added, I'll remove it before the update. Otherwise the add could leave a duplicate or a misplaced entry.

In the loop over `triggers.ToArray()` that flips `Blocked` to `Waiting` (probably the release of a job's blocked triggers), triggers in `Error` or `Complete` should be skipped outright. Reviving them would make finished work fire again. For the rest, I take them out of `waitingTriggers` before their state or time changes. I still need to check that the rest of that loop re-adds each live trigger after updating it, so none are dropped from the schedule.

On locking, the two retrieve-by-group-and-type methods, the method returning the job keys of a group, and `StoreResult` all read the shared dictionaries outside `lockObject`. I'll wrap their bodies in the lock. `RetrieveTriggers` calls `RetrieveJob` inside the lock. That is fine if the lock is the usual reentrant monitor, but I should confirm `RetrieveJob` doesn't take a different lock in another order. The public `GetDependentTriggers(ITrigger)` currently returns a lazy enumerable over internal state. It will now materialise a `ToList()` under the lock, so callers never enumerate live collections while a writer changes them. It still dereferences `GetTriggerInfo` without a null check, and that behaviour stays as it is.

Tests should pin down these cases. After replacing a job, a group-and-type query returns the new definition. Adding arguments shows up on the stored triggers, including ones whose `Arguments` started null, and leaves their state unchanged. After a misfire adjustment or a delay reschedule, the trigger can be found and removed from the waiting set, and the triggers come out in fire-time order. Releasing blocked triggers leaves `Error` and `Complete` triggers as they were. A concurrency test that stores jobs while another thread queries by group should run without collection-modified exceptions.